When a level's letter count does not divide 360 evenly, the letter buttons are not spaced evenly around the circle. With 7 letters, for example, the gaps come out uneven and the last one is off. Every count should give an even circle.

In the placement loop, each letter button goes to PositionObject's world position. Its local position is recorded in mLettersLocalPoses, its letter is set, and then RotateObject turns about the z axis by 360 / data.Letters.Count. Both operands are integers, so the division truncates. With six letters each step is exactly 60°. With seven it is 51° instead of about 51.43°, so the error builds up and leaves a larger gap between the last and first letter. The fix is to make the division floating-point by writing 360f. That is the smallest change, and Rotate already accepts a float angle. The comment that describes the truncation has to go, since it would no longer be true.

A zero letter count would be a problem, but it only matters inside the loop, and the loop doesn't run when there are no letters. Counts that divide 360 evenly behave the same as before. A test should place seven letters and check that the recorded local positions are equally spaced in angle, with the same gap between the last and first letter as between any other pair.